The game controller script is hard to read and partly misleading. Several names do not say what they hold. Two coroutines share one name but do opposite things. One loop variable hides the points array it sits beside. A few statements do nothing. The comment on interstitial ad frequency also describes the wrong restart numbers.

I want the script tidied so the names and comments match what the code really does, and so the next person changing ads or vibration is not misled. Gameplay, level placement, pickups, vibration timing and when ads actually appear must all stay exactly as they are now.

The controller works, but its vocabulary fights the reader. actPosVal keeps the starting height that ClearScene uses to rewind actPos, yet nothing in the name says "start". gamesCount is only incremented at the end of Again, so it counts restarts, not games. In Continue, addLevels is really an index into levels, either 0 or 1. nullchek is a misspelling. In InitLevel, pointPrefab holds the instantiated pickup, not a prefab. In ClearLevels, the foreach variable is called points, which shadows the public points array of prefabs. I plan to rename these to startActPos, restartCount, levelIndex, nullCheck and point, and to update the doc comment on actPos so it refers to startActPos.

The vibration coroutines are the most confusing part. GameOverVibration() loops while vibrate is true, and the overload GameOverVibration(float) waits and then sets vibrate to false. GameOver starts both with the same name, so they read like one effect started twice. I will rename the timed one to StopVibration and keep the 0.5f delay. I will also make the looping coroutine's summary point at StopVibration instead of "the timed overload". Overloading is the thing the code invites, and it is exactly what hides the intent, so a distinct name is the better choice.

The ad comment in Again is wrong, and I need to work it out carefully before rewriting it. The counter starts at 0 and is checked before it is incremented. On the first restart it is 0, so the nonzero guard blocks the ad. On the second restart it is 1, and 1 % 2 is not 0. On the third it is 2, so the ad shows. With adsFrequency 2, the ad therefore appears on the 3rd, 5th and later restarts, and never on the first two. The current comment says 2nd and 4th. I am only correcting the comment to match the behaviour. The condition and the position of the increment stay untouched, because changing when ads appear is out of scope.

The remaining changes are small cleanups. I will drop the redundant parentheses around the list indexing in the distance lookup. I will remove oldPoint = null after Destroy, because it only clears a local that goes out of scope right away and has no effect on the destroyed object. I will delete the "Game overs this instance." summary, since it says nothing. I also want to shorten UnityEngine.Random.Range to Random.Range. That needs a check of the using directives at the top of the file first. The file clearly relies on IEnumerator and on First(). If it also imports System, then Random becomes ambiguous with System.Random and will not compile. In that case I keep the qualified form or add an alias.

The renamed members are all private fields, locals, or a private coroutine, so no other script can reference them. The one field a scene could serialize by name is the public actPos, and that name stays the same. Nothing about inspector data should shift, but I will still confirm that no other script starts a coroutine by its string name.

There is no logic to test here beyond "nothing changed". A play-mode check should confirm a few things. Pickups still sit at actPos plus half of levelsDelta. A restart still returns actPos to its starting value. Vibration still stops after about half a second. The interstitial ad is requested on the third restart and not on the first two, which now matches the comment.